Using a stat potion again before its earlier use has worn off leaves part of the bonus on the hero for good: max health, damage, regen, move speed or armor stay raised. Every timed bonus should be fully taken back once the effect ends, however often the item is used.

In `items`, each timed item effect adds its bonus to the hero's stats, writes that use's amount into a field such as `health`, `damage`, `regeHealth`, `ms` or `armor`, and then calls `Invoke` on the matching revert (`healthClick`, `damageClick` and so on). A second use overwrites the stored field with only its own amount and queues another revert. The reverts then subtract whatever the field holds at the time they fire, and that no longer matches what was added, so the stats drift. I still need to check exactly what each revert does with the field afterwards. `msClick` probably needs extra care, because it writes `moveSpeed` directly while the bonus itself goes through `changeMs`.

`Invoke` cannot carry a per-use amount, so keeping a separate timer for each use does not fit well. Instead, each use adds to the stored amount and calls `CancelInvoke` on the pending revert before queuing a new one. A single revert then takes back the whole total. The trade-off is that a repeat use extends the earlier bonus to the new expiry. I apply this to all five stats. The test uses the potion, uses it again halfway through, runs past the second expiry, and checks that every stat is back at its base value.